The native-interop code that frees owned objects and buffers clutters every call to `delete` and `DeallocateElements` with explicit `(void*)` casts on arguments that are already typed pointers. The same happens with the source argument of the backward-copy `memmove` helper. The casts add noise to code that is already hard to read. They also make it harder to see which conversions actually matter. I want these calls to read cleanly, with only the conversions that are really needed. The behaviour must stay the same: the same pointers freed with the same sizes and alignments.

Today every deleter path in `Module1` hands its pointer to `delete` through an explicit cast. This covers the `HashMapDestroy` wrapper, the unique-pointer style destructors for `AIRFile.ahb`, `aha`, `agz`, `agy`, `agx`, `agw` and `Data`, and the matching `DeleterInvoke` overloads. Each one looks like `delete((void*)pointer, 112u)` and the like. The `Deallocate` overloads for `byte*`, `double*`, `AIRFile.TableEntry*` and `std.agt*` do the same when calling `DeallocateElements`. In each case the argument is already a typed unmanaged pointer, such as `AIRFile.ahb*`, `double*` or `std.agt*`. The cast adds nothing the compiler would not do anyway.

The reason the casts are redundant is a plain C# rule. In an unsafe context, any pointer type converts implicitly to `void*`. So if `delete` and `DeallocateElements` take a `void*` parameter, which they almost certainly do given that they are called with many unrelated pointer types, dropping the cast leaves the call meaning exactly the same thing. The size and alignment literals (112u, 80u, 56u, 40u, 32u, 24u, 4u for `delete`; 1u, 8u, 16u, 4u as the third argument to `DeallocateElements`) stay exactly as they are. Only the pointer argument loses its cast.

I am not going to touch every `(void*)` in the code blindly. The backward-copy helper in the other file is a good example. It computes its destination as `(void*)((int)_Dest - (int)count)`, which turns an integer back into a pointer. That conversion is explicit by nature and must stay. Only its source argument, `_First`, is a typed pointer whose cast can go. The `(agt*)` cast on the returned value also has to remain, because going from `void*` to a typed pointer needs an explicit conversion. So the rule I apply is simple. I remove a cast only where the operand is already a pointer and the target is `void*`.

The one edge case worth checking is overload resolution. If `delete` or `DeallocateElements` had other overloads taking specific pointer types, removing the cast could quietly bind a call to a different overload. I need to look at those declarations before relying on the implicit conversion. I expect to find a single `void*` form, in which case nothing changes. A similar concern applies to `memmove`. I should confirm there is only one `memmove` signature that the uncast `_First` could match.

Beyond these call sites, I should search the rest of the project for the same `(void*)` pattern on `delete`, `DeallocateElements` and `memmove` calls. That way the style stays consistent rather than half-converted. Any site where the operand is an integer, or the result of pointer arithmetic cast through `int`, keeps its explicit conversion.

Since this is meant to be a pure readability change, the test should confirm the behaviour is identical. The project should build with no new warnings or ambiguity errors. An existing round trip should still run cleanly and release its allocations without double frees or size mismatches. That round trip should build and destroy the `AIRFile` objects, grow and shrink the `double`, `TableEntry` and `agt` vectors, and exercise the backward copy with overlapping ranges. If there is a test that checks the size passed to the deallocator for each object type, it should still see the same values as before.